The details view has no way to show the gross and progressive columns from the filter dialog. Users can pick net, tare, quantity and price, but not these two. Gross and Progressive should be selectable there and appear in the details grid when checked.

Today FormMain copies the filter dialog's choices onto FormDettagli. For net, tare, quantity and price amount it copies them one checkbox at a time, and an Indeterminate state counts as Checked because those columns have no value filter. The dialog also has ChbGross and ChbProgressive, which probably need a look in the dialog itself. Their state is never passed on, so ColumnGross and ColumnProgressive do not follow the user's choice. I will give both the same mapping as the others: Unchecked stays Unchecked, anything else becomes Checked, stored in visualGross and visualProgressive. The comment will then say six columns instead of four. I also need to check that FormDettagli applies those fields to the column visibility, the same way it does for the existing ones.

The existing FormDettagli test already checks the other boxes and then asserts on the visibility of the user, mode and category columns. In that same scenario I will also check ChbGross and ChbProgressive and assert that ColumnGross and ColumnProgressive are visible. The row count and the totals should be unaffected, so the test keeps its existing assertions.